The B-scan processing has a set of small but real errors that give wrong results. Windows cut from a profile recorded in the inverted direction come from the wrong part of the file. Header frequencies written in GHz come out a thousand times too large. Reduced info and marker files carry sweep numbers off by one. Stacking averages one sweep too many. Migration ignores the window and antenna height in the settings. Cancelling the image-processing dialog leaves the undo history inconsistent. Coordinates are refused on the last sweep and sample. Results must match the settings and data exactly.

The windowed load is the clearest bug. When InvertedDirection is set, the code rewrites IdSWeepIn1 and IdSWeepIn2 before loading. A few lines later it recomputes IdSWeepIn1 from XOffset, XOffset0 and XCell, so the inversion is thrown away. The rewrite also uses CampX where the stored profile length is CampX0. I want the inversion to run after the offset is computed, counting from the end: CampX0 - CampX - IdSWeepIn1. That keeps KAD0 a zero-based start, and DataInversion later puts the window in order. The header reader never resets InvertedDirection, so a previous file can leak its value into the next one. It should default to False next to IsFixedCode. Whether CampX plus the offset can ever exceed CampX0 needs a look upstream, because a negative start would be wrong.

Several counts are off by one. WriteInfoFile and WriteMarkFile compute CInt(IdLineRead / ReductionCoeff). With a coefficient of 4 that gives sweeps 0, 1 and 2 for 1, 5 and 9, and banker's rounding sends 10 to 2 and 14 to 4. The reduced sweep that averages original sweep n is (n - 1) \ ReductionCoeff + 1, which is 1, 2, 3, and 3 and 4, so I use that in both. The stacking loop runs from IdSWeep to IdSWeep + XStcStep, which is XStcStep + 1 sweeps, so NMean needs a -1. Geo_RadarCoord checks < CampX and < CampY, which rejects the last sweep and the last sample. Those become <=.

The header treats a frequency below 1 as a fraction and multiplies it by 1e6, so 0.6 becomes 600000. The value is really GHz that should become MHz, so the factor is 1000 and 0.6 gives 600. Migration overwrites the window it reads from ProcessSettings.MigrationWnd with 1 / DirSampling and sets HAntenna to zero. It also takes its aperture from a hard-coded 0.7 m. Rather than keep a geometric cut, I follow the settings. DirSampling is half a sweep, so the mask half-width is twice the window, capped at 256 before doubling. The aperture is HalfWindow \ 2, and HAntenna comes from the settings.

The undo history has the subtlest problem. On a cancelled dialog, Process_ImageProcessing removes the last entry from ProcessCommands. The dispatcher then still adds both the command and the MyData snapshot. The two collections drift apart and Process_Undo pops the wrong pair. Appending only when IdProcess is 0 keeps them in step. This probably relies on IdProcess staying 1 when the dialog is cancelled, which I should confirm. The undo check for start-time commands looks only at the first four characters for SOIL. It can match a command it should not and miss SOIL_SAMPLE elsewhere in the string, so I search for SOIL_SAMPLE itself. Snapshots depend on DataStore naming. Two saves within the same second share a name, and the append mode concatenates them, so it gets a Guid and overwrite mode.

Smaller loose ends go in too. GetMarkersCode assumes MkrByte is already sized, so it should size it to CampX itself. The function that sets ValidCampY should also refresh CampAll to CampX * CampY. In other code, the settings reader should snap STC depths to the sample grid, the form's index should become one-based, and Hyperbole should store the estimated PropVel on Center.

Tests should cover several points. Reduction renumbering with coefficient 4 should give 1 to 1, 5 to 2, 9 to 3, 10 to 3 and 14 to 4. A header frequency of 0.6 should become 600. An inverted file with a known offset should load the expected sweeps. Stacking should count exactly XStcStep sweeps. Geo_RadarCoord should fill outputs at CampX and CampY. A cancelled image-processing step should leave ProcessCommands and MyDataStore the same size.